This user control subscribes to the shared default SCM event mediator's change-set refresh event and never unsubscribes. The mediator therefore keeps every instance alive, and refreshes keep running after the control leaves the visual tree. Only on-screen controls should react to refreshes, and closed ones should be collectable.

In the constructor, HandleChangeSetsRefreshEvent is attached to ScmEventMediator.DefaultInstance.ChangeSetsRefreshed. Nothing detaches it, and the existing comment admits this. The mediator is shared and long-lived, so its delegate list holds a strong reference to every control ever created. That leaks the control and its tree, and refresh work runs on controls nobody sees. The fix is to tie the subscription to the WPF lifecycle: detach on Unloaded, and attach again on Loaded, because a control can be unloaded and loaded again (tab switches, re-parenting) and must keep working.

The constructor subscription stays, so a control that is never loaded still gets events, as it does today. To avoid a double subscription when Loaded fires after the constructor, the Loaded handler removes the handler before adding it. Removing a delegate that is not in the list does nothing, so this is safe. A weak-event pattern would be an alternative, but the Loaded/Unloaded approach is simpler here. A test should check three things: after Unloaded, raising ChangeSetsRefreshed does not call the handler; after Loaded it is called exactly once; and several load/unload cycles never produce duplicate calls.